The app-service background task never releases its deferral when the trigger is not the "microsoft-storeconfig" service, or when the system cancels it. The task then stays alive until the system kills it. It should end promptly on an unrelated trigger and on cancellation.

Right now Run takes a deferral and keeps it. When the trigger details are an AppServiceTriggerDetails named "microsoft-storeconfig", it hooks RequestReceived, and OnRequestReceived completes the deferral after the first request. Any other trigger falls through and never completes it. OnCanceled is an empty body, so a cancelled task also keeps the deferral open. In both cases the task lingers until the system tears it down. I'll add an else branch in Run that completes _serviceDeferral at once, and make OnCanceled complete it as well. I'll update the doc comments to match.

One edge case needs care. If a request arrives and is answered, and the task is then cancelled, OnCanceled completes a deferral that OnRequestReceived has already completed. A sibling task gets around the same double completion with a first-call-only guard. I still need to check whether calling Complete twice is harmless here or whether a similar guard is needed. A test should pin down three things: an unrelated trigger ends the task, cancellation before any request ends it, and cancellation after a handled request raises no error.